The XML settings helper in the WelbeZo namespace builds with warnings and reads badly. Several catch blocks declare an exception variable they never use, and two of them call ex.ToString() only to silence that warning, which does nothing. The public read and update methods take a parameter called path even though callers pass a file name that is resolved to a full path inside the class. Local names like InnerText, element_xw and ISFindNode break the usual C# casing. Please clean this up so it builds without these warnings and reads plainly, with no change in behaviour.

The class has GetXMLPath, which turns a name into a full path, probably Environment.CurrentDirectory joined with the name in the branch I can see. ReadInnerText and UpdateInnerText pass their first argument straight into GetXMLPath, so it is a file name and not a path. Calling it path is misleading, and it also shares its name with the local path variable that GetXMLPath assigns. I'm renaming the parameter to fileName in both public methods. Positional callers are unaffected. Any caller that uses a named argument (path: ...) would stop compiling, so I still need to search the project for those.

Every catch block in these methods swallows the exception on purpose. ReadInnerText returns the empty string, UpdateInnerText returns with nothing saved, and GetXMLPath keeps whatever path it already had. The catch (Exception ex) form gives an unused-variable warning. The ex.ToString() calls exist only to hide that warning; they discard their result. I could log the exception, but that would change behaviour and add a dependency, and the request is a cleanup with no behaviour change. So I'm changing each block to catch (Exception) with an empty body. That keeps the swallowing exactly as it is and says so honestly.

The local renames are InnerText to innerText, element_xw to element, and ISFindNode to found. They are purely cosmetic and I'm not touching the logic. ReadInnerText still keeps looping without a break, so with duplicate children it returns the last match. UpdateInnerText still overwrites every matching child and appends a new element only when none matched. A rootNode XPath that matches nothing still throws inside the try and ends in the empty result or a silent no-op. The existing comments describe exactly these cases, and I'm leaving them in place.

Any tests should lock in the behaviour the cleanup must not change. ReadInnerText should return the last matching child's text, "" for a missing root, and "" for a missing file. UpdateInnerText should rewrite all duplicate children. It should append one new child when none matches. It should leave the file untouched when the root is missing.